Four weapon and shot collision routines each repeat the same sequence by hand: read a one-byte rectangle index from an entity slot, look it up in the collision rectangle table, and, if that rectangle reports a hit, spawn a destroy effect and then clear both the table entry and the slot's index. The pointer arithmetic is copied four times with different slot strides and offsets, so it is easy to get one copy wrong or fix only some of them. I want this "consume a hit" step to exist once and behave the same everywhere, with each routine keeping its current destroy effect.

Each of the four loops follows the same pattern. It walks a fixed number of slots (40, 5, 12 and 10), reads a byte index from the slot, and treats zero as "no rectangle". Otherwise it takes entry index − 1 in rect_table, where entries are 36 bytes apart, and checks whether the int at the start of that entry is negative. If it is, the routine passes a pointer four bytes into the entry to its destroy routine: NormShot_AddDestroy in the first loop and Wepons_AddDestroy with different arguments in the others. It then writes zero to that int and zero to the slot's index byte. Only the slot address changes between copies. The strides are 16 and 20, and one copy reads at +1 instead of +0.

The problem is not a wrong result. The same two-line lookup and two-line reset are written out four times with raw offsets, so any change to the table layout or the hit convention has to be made four times. I plan one helper that takes a pointer to the slot's index byte plus rect_table. If there is a pending hit, it clears the flag and the index and returns the position pointer. Otherwise it returns null. Each caller then only checks for null and passes the pointer to its own destroy call. I considered passing slot base, stride and offset into the helper. Passing the already-computed byte address is simpler, and it leaves the per-routine layout in the caller where it already lives.

One behavioural detail changes. The resets now happen before the destroy call instead of after it, and in the last routine also before the fsb/fsf calls on the handle at self+12056. The helper zeroes only the int at offset 0 of the entry. The position the destroy routines read starts at offset 4, so the data they get is the same. Still, I need to confirm that Wepons_AddDestroy, NormShot_AddDestroy, fsb and fsf do not read that flag or the slot index. If any of them did, the earlier clear would change what they see.

The index byte is read unsigned, and the old code wrote the reset through an sbyte pointer. The helper reads and writes through the same byte pointer, and writing zero is the same either way. Zero must keep short-circuiting before any table access, because index − 1 would otherwise point before the table. A flag of zero or any positive value must leave both the table entry and the slot untouched, exactly as now.

Other collision handlers in the project probably use the same idiom with their own strides. They should be checked and moved to the helper where they match exactly. Any that differ, for example by not clearing the flag, should be left as they are.

Tests should pin down the helper directly. It should return null and write nothing when the index is zero. It should return null and write nothing when the flag is zero or positive. When the flag is negative, it should return a pointer exactly four bytes into entry index − 1, with the flag and the index byte both zeroed. A case using an index above one would confirm the 36-byte stride. A check that a second call on the same slot returns null would confirm each hit is consumed only once.